The key event wrapper in Infragistics.Controls.Inputs refers to the control modifier as `ModifierKeys.Control`, but the modifier enum now calls that member `Ctrl`. The input code needs to use the new member name so it builds again and Ctrl detection keeps working.

The wrapper stores a `_modifiers` value. The `Ctrl` property tests it against `ModifierKeys.Control` with a mask-and-compare, the same pattern `Alt` uses. The helper that builds the modifier set from boolean flags ORs in `ModifierKeys.Control` when `ctrlKey` is true. Renaming that member to `Ctrl` means both references must follow, or the code stops compiling. I keep the same bitwise logic and only swap the member name. Meaning and flag value stay unchanged, as long as the rename kept the underlying value, which I should confirm in the enum.

I could add a `Control` alias to the enum instead, but that leaves two names for one flag, and the rename was presumably meant to settle on one. Other places that use `ModifierKeys.Control` probably need the same update, so I should search the project for them. A test should check two things. First, building the modifiers with only `ctrlKey` set makes `Ctrl` true and `Alt` false. Second, combined flags still report each modifier independently.